Pasting in the level editor is unreliable. If I paste the same copied obstacles twice, or place new obstacles between copying and pasting, the pasted obstacles can end up with IDs that are already in use. Teleporter pairs can link to the wrong partner, and pastes share one group list. After removing obstacles, the undo/redo buttons don't update. Each paste should produce independent, uniquely numbered obstacles.

Today the paste path calls AddObstacle with copiedObstacleData exactly as it was recorded at copy time. Each entry's originalID was reserved from the level's running total when the copy happened. A second paste of the same data, or any placement after copying, has already used those numbers, so the new obstacles collide. originalOtherTeleporterID then points at whichever obstacle holds that ID. Separately, SetGroups receives data.originalGroups itself, so every paste of one copy shares a single list object, and editing groups on one paste changes the others. The removal branch records the "MultiRemove" undo action but never refreshes the undo/redo buttons.

Before adding, I'll renumber the copy. The shift is level.GetTotalObstaclesCreated() minus the smallest originalID in the copy. I apply it to every originalID, and to the teleporter partner IDs too, but only when the partner ID is >= 0, since a negative value means there is no partner. This keeps the relative IDs, so pairs inside the copy stay linked. Because the stored data is updated in place and the minimum is recomputed on every paste, repeated pastes keep moving forward. The existing step that advances the running total afterwards stays. A partner that was not part of the copy probably still needs a look. The group list becomes a fresh copy for each obstacle. After the removal I call SetUndoRedoInteractability. Tests should paste twice and check that IDs are unique, that teleporter pairs match within each paste, and that group lists are independent. AddMusicLine becomes public so tests can call it.